In the ranking page, a few local variable names read poorly. The loop variable that clears the unit list is called `ts`, and the array of Facebook friends is called `friend` in the singular. Rename them so the code says what they hold, with no change in behaviour.

The method that clears the ranking list loops over `unitParent`, destroys each child's game object, and then calls `DetachChildren` so the old units stay out of `OrderUnitsSibling`. Its loop variable is named `ts`, which says nothing about what it is. I'll call it `unit`, since each child is a ranking unit. In the Facebook friends callback, the parsed `friends.data` array is stored in `friend`, a singular name for a collection. The next line's lambda already uses `item` for each element, so `friend` reads as if it were one entry. I'll rename it `friends`.

Both names are local to their scope and used only on the line after their declaration, so nothing else in the project needs updating. The deferred-destroy comment and the detach call stay as they are, and so do the id projection and the `ReqGetFbidList` call. No new tests are needed. The existing ranking flows should behave exactly as before.